On the home view, double-clicking a test report row does nothing; it should open that report's details. The archive and export commands act on the selected reports, so they need the view model to keep up with whatever is currently selected in the reports grid.

Today HomeViewContainer has no handler for the grid's selection or row activation, so nothing carries the TestReportsGridView selection into the view model. The archive and export commands read the selection from the view model, so they probably see stale or empty data. Double-clicking a row also has no effect. I'm adding two code-behind handlers. SelectionChanged passes the grid itself to ViewModel.SelectionChangedCommand, which copies its selection. RowActivated passes the row's item to ViewModel.DetailsCommand. I'm using that command rather than opening a window from the view so the details logic stays in the view model.

In RowActivated I use a type check on TestReportViewModel, so any row whose item is not a report is ignored. The XAML still has to wire both events to these handlers, and I need to check that SelectionChangedCommand accepts a RadGridView parameter. Tests should confirm that a double-click opens the right report's details and that archive and export act on the current selection.